The license service tests contain a check that exercises the file-based licence store on its own rather than the service. As part of a wider trim of edge-case tests across the suite, this class should test only the service's behaviour, with the store-only test gone.

Today the test class ends with a fact that builds a FileLicenseStore in a "new" subfolder. It checks that an empty store reads null for the token and last-seen value, and that deleting a missing token does not fail. It writes "abc.def" and a DateTimeOffset with milliseconds and a one-hour offset, reopens the store, and expects both values back. It then deletes the token through the reopened instance and expects the first instance to read null. None of this goes through Service(...), so it is about the storage type, not the service. The test just before it still relies on the store keeping its anchor across a fresh start.

I could move the test into its own store test class. But this is a pruning pass, alongside dropping the precision decimal-place test, the CommandHistory(0) assertion, two update-server rows and the unused server parameter on Device. So I drop it outright. That loses coverage of empty-folder reads, offset round-tripping and deletion seen across instances, and whether anything else covers those still needs a look. I also need to confirm that the folder field and Dispose are still used by the remaining tests, so nothing is left unused. No new test is needed. The remaining facts should still pass unchanged.